The measurement charts don't agree on which view shows every position's active traces. Each one checks a different view value, so some never switch into that mode. All of them should respond to the same positions view, and the selected series should still be drawn highlighted.

This chart currently enters its multi-series branch only when `measurementControlDataInfo.View` equals `MeasurementDataControlView.Data`. That branch picks auxiliary data, which has no selection, or the positions' active traces with a selection. Sibling charts test `Data`, `ActiveTracesDetailed`, `Plot` or `Results` for the same purpose. So whether a chart shows all positions depends on which chart it is, not on what the user chose. I'll point every chart, including the obsolete ones, at `MeasurementDataControlView.Positions`, which is probably the value the measurement control now reports for this view.

The highlight indices go to `ModuleController.DisplayDataInChart` as a named argument, and that call has to use the parameter name `drawBoldIndexes`. I'll keep it named rather than positional because of the optional parameters before it. Additional series are appended after the main ones, so the selected indices stay valid. Some `using` directives in the sibling files are unused and can go. A test should check that in the `Positions` view the selected series is passed for bold drawing, that auxiliary data gets no highlight, and that other views fall through to the single-series path.